The code carries many redundant casts, such as "as GameObject" after Instantiate and explicit object or interface casts in other places. They make the code noisy and harder to read. Remove them throughout while keeping behaviour exactly the same.

In the tree code, the result of Instantiate on treePrototypes[i].prefab is cast with "as GameObject" before it goes into proxyTreeInstances. The same cast follows when a proxy instance is cloned into prefabInstance. The argument is probably already typed as GameObject in both places. If so, the generic Instantiate overload is chosen and already returns GameObject, which makes the "as" a no-op. In principle, "as" could hide a type mismatch by producing null. With a GameObject argument no mismatch can happen, so dropping it changes nothing. The existing null checks on the proxy entries, the DontSave hide flag, and the placement logic all stay as they are.

I keep this to deleting the casts rather than switching to an explicit Instantiate<GameObject> call. The inferred form is shorter and matches the cleanup in the other files. There, (object) casts in string.Format, in Debug.LogWarning concatenation, in the team comparison, and (ICombatant) casts on arguments are removed without changing meaning. One case needs care: the team comparison goes from a cast-to-object reference test to a plain ==. This only stays a reference comparison if the team type defines no == operator, so I still need to check that. I should confirm the prefab field types compile without the cast. A quick check should then show the proxy trees still spawn and are placed as before.